The byte-array slicing in the Matrix crypto code (recovery key decoding, session key import, key backup, Olm MAC and HKDF splitting, attachment keys) relies on array range indexing. That form probably cannot be used on the target the project now builds against. Every slice should still produce the same bytes, so key and MAC handling keep working unchanged.

In the recovery key decoder, the parity byte is the XOR of every decoded byte except the last, taken as `decoded[..^1]`. The private key is the bytes between `OLM_RECOVERY_KEY_PREFIX_EXPECTED_LENGTH` and `OLM_RECOVERY_KEY_EXPECTED_PARITY_BYTE_POSITION`. Both are array range slices, and array range slicing probably does not compile or run on our current target. I'll switch to LINQ's `Take` with the same `Range`, and add `ToArray()` wherever a `byte[]` is needed. The parity fold only needs an enumerable, so it needs no array. The other files use the same pattern, and I'll convert them the same way.

One difference matters. An array slice throws when its bounds run past the end of the array, but `Take` silently returns fewer bytes. If the decoded key is too short, indexing the parity byte throws before the private key is sliced, so the key cannot come out truncated. The length check before slicing still needs a look. Tests should decode a known recovery key to the expected private key bytes, reject a bad parity byte, and reject a too-short input.